The scene setup for the host app has two problems. First, it accepts an unknown flavour string long enough to create the AppMain and HardwareInterfaceManager objects before rejecting it. Bad input should fail at once, before any objects are built. Second, later in the same setup it looks up the AppMain and the remote device service again by searching the scene, even though it has just created them. That search can fail or return the wrong object, so the setup should use the instances it already made.

Today the build method creates AppMain with Add and throws the returned component away. It then adds HardwareInterfaceManager and picks the service type from the flavour. Only after that does it check that the flavour is "usb", "rz" or "yj" and throw an ArgumentException if not. With a bad flavour, the engine has already been told to BeginLoad and a couple of GameObjects already exist before the exception is thrown. Moving the check to the very top, right after BeginLoad, means nothing is created for invalid input. The ternary that picks the service type also defaults to USB, which would otherwise hide a typo until the check ran.

Later, while wiring the tab bar, the code gets AppMain again through FindObjectOfType, falling back to Engine.AllObjects() and a name match. The message-view prefab override finds the RemoteDeviceServiceBase the same way. Both lookups depend on how objects are registered during loading, and FindObjectOfType may not see objects that are still loading. The right instances are already local: Add<AppMain> returns the component, and svc holds the service component. I'll keep the AppMain result in a local named app near the top. That name is already used for the same object further down, so the tab-wiring code keeps working without further edits, and the prefab override can use svc directly. I also need to check that no other name in the method clashes with the moved declaration.

A test should pin down three things. An invalid flavour should throw before AppMain exists. The _Tabs and _TabScreens fields should be set on the AppMain that was created. The _OverrideMessageViewPrefab field should be set on the service instance of the chosen flavour.